Two behaviours in the INTEGRATED form have no test coverage. The first is Excel export when another program holds the target .xls open: the user should see the sharing-violation error, and the sheet should not be opened again. The second is the System Names apply on the ELSi setup screen. This screen never opens its own ELSi port, so applying must fail and report "Failed to set system names!" once per attempt. Two applies queued together must also run one exchange per poll tick, not both at once. Both behaviours should be pinned down so they cannot regress unnoticed.

The INTEGRATED export test already writes the .xls and checks the cells. It does not cover a locked target. I want to extend it. While a FileStream with FileShare.None holds the file, I answer the save dialog with the same name through rig.AnswerFile, click toolStripMenuItemExport2File again, and wait for a message containing "Sharing violation". After releasing the lock and pumping briefly, the excel log must still hold a single line. That proves the failed write did not launch the sheet a second time. The sibling project's export test gets the same check, so the two stay aligned.

For the system names, I am testing a screen that fails by design: it never opens its ELSi port. So the only observable result is the message. It must be reported once per exchange, not once per click or per tick. To make this deterministic, I stop the USBCommand timer and press buttonSystemNameApply twice. I then invoke USBCommand_Tick twice by reflection, because the handler is private, and wait for bBackGroundWorkDone.

At that point the TORRALIN object's getCurrentCommand should be SET_SITE_INFORMATION, and rig.Messages should hold exactly one "Failed to set system names!". That shows two ticks arriving together start only one exchange. After restarting the timer and waiting for idle, a second identical message should appear, showing the queued apply ran on a later tick.

Stopping the timer matters because otherwise a real tick could slip in between the reflected ones and blur the count. I select tabPageSystemNames and wait for idle before typing "Plant B", so no earlier exchange is still running. The other project's tests make the same one-exchange-per-tick point in their own terms: they count sent frames, because there the apply actually reaches the device.